The projected AppointmentDataProviderConnection class is incomplete. It cannot wrap a native object handed over by marshaling, it has no working path to its default interface, and it defines equality without the matching inequality operator. The class needs to be complete and buildable, and should behave like the other sealed runtime classes in this namespace, so that callers receiving a connection can use and compare it.

Today ThisPtr falls back to the native object only when `_inner` is null and otherwise reads `_inner.ThisPtr`, but the class never declares `_inner`. The class also defines `==`, which treats a null wrapper as a zero pointer. C# requires `==` and `!=` to be declared as a pair, so the missing `!=` alone stops the build. There is also no internal constructor taking an `IObjectReference`, and marshaling probably needs one to create a wrapper for a native instance. I am filling these gaps with the same shape the sibling classes in this namespace use: trigger details, sync request, meeting response and the others.

The constructor narrows `objRef` with `As` to the IID of the helper type for `IAppointmentDataProviderConnection`. If the native object lacks that interface, `As` will probably throw. The default interface sits behind a `Lazy` that calls `GetDefaultInterface`, which I still need to confirm exists in this class. I prefer the lazy form to an eager cast because it matches the stated intent that views are built on first use, and it keeps construction cheap. Because the class is sealed, `IsOverridableInterface` always returns false. A test should wrap one native object twice and check that `==` holds and `!=` does not. It should also check null on either side and confirm that calls go through the default interface.